The objective image picks the droid or light-side texture by comparing the selected character's team against a team constant on PlayerSession. Elsewhere the game names teams one way (Republic vs. Separatist). The objective screen should use the same team vocabulary so its side choice follows the shared definition.

Today GuiObjectiveImage decides, for missions 6, 12 and 13 and again for mission 11, which texture to show by checking whether PlayerSession.GetCharacterTeam of the selected character equals PlayerSession.DROID. The level-select screen makes the same kind of decision but compares against CharacterTeam.LIGHT_SIDE, and the back-end tests pass Team.REPUBLIC and Team.SEPARATIST to Grid.Save. So the project probably has several ways of naming a side. I'm settling on the single Team enum and comparing against Team.SEPARATIST here. I'm not reversing the test to "not REPUBLIC", because that would change which branch a third or unknown value falls into.

Other places still need a look. Any remaining uses of PlayerSession.DROID or CharacterTeam have to move to Team, and GetCharacterTeam's return type has to be Team for these comparisons to compile. A test should pin down the outcome for mission 11: with a Separatist character selected the image is mission11Light, and with a Republic character it is the other texture.